The shared test reset leaves the last chosen PvP arena in place, so a test can inherit an arena from an earlier one. Only two tests in this file guard against that, by hand. The reset itself should clear the leftover arena, so every test starts clean, not just those that remember to.

This test file has a private helper, NoArena, that calls Host.Reset and then EndlessQuestGenerator.CreateEndlessQuest(0). Its comment explains why: the plug-in keeps the last arena chosen until the next quest is made, and making one outside a match leaves none. Two tests call NoArena in their finally blocks. Any other test, here or elsewhere, that only calls Host.Reset can still inherit an arena. The fix belongs in Host.Reset, which already promises "a known start for the next test."

So Host.Reset makes the throwaway quest after the main menu scene loads and the engine loop runs, and before PhotonHost.Outbox is cleared. That order matters in case making the quest queues anything to send. The arena comment moves to Reset's summary. Here I delete NoArena and have both finally blocks call Host.Reset directly. A test should pin down that after Reset no arena is left over from a prior match.